The regular weekly notifications and the daily challenge reminder have no test coverage. We need tests that pin down how many regular notifications are scheduled for different switcher settings, that the challenge reminder is skipped once the player has entered the challenge today, and that nothing is scheduled when notifications are globally disabled. Without them, regressions in scheduling can go unnoticed.

The test class already exercises normal notifications through the fake AndroidJavaClass.notifications dictionary, keyed by setup method name. LocalNotificationManager.updateNotificationRegular and updateNotificationChallenge read their settings from CUtils and Prefs. Neither has a test of its own. I want a parameterized theory that drives both with the same regular and challenge configuration and varies only the global enable flag, the regular "switchers" string, and whether Prefs.lastEnterChallengeTime is set to NetManager.getDayTime(). The expected counts come from my reading of the code, and the test will check them. With two ON switchers I expect 14 regular entries, probably two per day over a week. With "OFF,ON" I expect 7. Both OFF should give 0. Disabling notifications should suppress everything.

Regular entries seem to be keyed with a "setupRegularNotify@" prefix, so I count keys by prefix. The challenge reminder uses the single key "setupChallengeNotify". When it is scheduled, I also assert that its first argument equals the frequency of 3, converted to milliseconds, so the hours-to-ms conversion is pinned down. I clear the notification dictionary before each run so leftovers from other tests cannot leak into the counts. The entered-today case is paired with both switchers OFF, which covers zero regular and zero challenge notifications together.